The Telvodex XNP message classes, including the get-IP-configuration response, no longer build against the current XNP V1 library. The 64-bit word-size member they use has been renamed, and the bare name `XnpMessage` is now ambiguous between the imported namespaces. They need to compile again and keep exchanging configuration payloads exactly as they do today.

When parsing a successful response, `GetIpConfigurationResponseTelvodexMessage` reads the 64-bit section's data, turns it into a string with `XnpMessage.GetStringFromBytes`, and hands it to `XnpDeviceIpConfiguration.TryParse`. The constructor does the reverse: it adds an `XnpSection` keyed by the 64-bit word size that holds the XML from `ToXmlString(Environment.MachineName, destination)`. Both paths name `XnpWordSize.Bit64`, which the library now calls `Word64`. The file imports both `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V1`. Probably both now expose an `XnpMessage`, so the unqualified calls stop resolving.

I could fully qualify every `GetStringFromBytes`/`GetBytesFromString` call. A single using-alias pointing `XnpMessage` at the V1 type is less noisy, though, and leaves the call sites readable. The same two edits apply to the other request and response messages for IP configuration, NTP configuration, card versions and reboot. I still need to check that `Word64` has the same underlying value `Bit64` had; otherwise the section key, and so the wire format, would shift. A round-trip test should pin this down: build the response from a configuration, parse it back, and assert that the configuration survives and the parsed-successfully flag is set.